When one run stage is copied from another, the copy does not carry over the auto-gain setting. The stage's text form also runs Temp4, Temp5 and Temp6 together with no separators between them. Copies should keep every setting, and the text output should read cleanly field by field.

The copy routine takes fields one by one from `other`: LeaveRunSeconds, RunStepLeaveSeconds, CycleCount, then Temp4 through Temp6. It skips IsAutoGaining, so a copied stage quietly drops back to the default. ToString already prints IsAutoGaining, which shows the property is meant to be part of the stage's state. Across the rest of the model, copies are expected to reproduce the whole program, as in UpdateFrom followed by AreEqual. I'll add the one missing assignment next to CycleCount instead of reworking the copy into something reflective.

In ToString, every field except Temp4, Temp5 and Temp6 is followed by a trailing comma. As a result the output reads like "Temp4=xTemp5=yTemp6=z". I'll append the comma after those two and leave Temp6 last with no separator, matching how the string ends now. The stage's equality check probably also needs a look, to see whether it compares IsAutoGaining. A test should copy a stage with auto-gain switched on and check that the flag survives.